The agent's deployment and package-install path has no automated tests. Today nobody checks that starting a deployment fetches the package from the zone and runs its install actions, or that a filter can skip a package. Nobody checks that a second start is refused while one runs, or that install state stops a package from running twice. These tests are wanted so regressions in deployments get caught.

The test zone helper only lets a test write arbitrary files under its folder. The deployment and package-state tests each need the same on-disk shapes: a package JSON with an install action and content, and a zone refresh answer listing contexts and deployments. Hand-writing those JSON strings in every test would be noisy and easy to get wrong. So I'm adding two builders to the zone fixture. The first, Package, writes "setup.txt" holding "setup" under content/7 and a package file whose install action runs a given command with that one content file. It takes optional filters, hash and frequency, defaulting to DEVICE. The second, Answer, writes zone.json with one primary context and the given deployment ids. It also gets an Events accessor that returns the text of events.log, or an empty string when the file doesn't exist. That way a filtered-out package can be asserted to log nothing.

I serialize anonymous objects with Newtonsoft.Json. The property names then match the wire names the agent reads, such as packageId, contextId and actionId, without needing the API model types. The content size of 5 matches the five-byte file, which the content cache check probably relies on. The hash parameter lets a test give a mismatching hash to check that content with another hash is refused. Some of the tests that pass nothing there turn hashing off in config. The tests should pin down the installed output, the distribute and install success events, and the saved auto-start settings.